The "tap" command doesn't act like a real finger tap on every button. Buttons that respond to press and release, such as GameFaster, have to be driven with "hold" followed by "release". "tap", including "tap level N", should behave like a genuine tap so scripts and tests can use it everywhere.

Today `Session` routes "tap" through `Touch(words, true, item => item.SimulateClick())`, and `TapLevel` calls `SimulateClick()` on the matching `LevelSelectionButton`'s `tk2dUIItem`. "hold" uses `SimulateDown()`, so press and release are modelled separately. `SimulateClick` probably fires only the click path and skips the down/up sequence a real touch produces. That would explain why a press-driven button like GameFaster only reacts to hold plus release. I want one helper, `SimulateTap`, that performs a full tap. I could write down-then-up inline in the lambda, but `TapLevel` relies on a boolean result to print "level N is locked". A single call that returns that bool keeps both call sites the same shape.

The helper lives outside this class, so I still need to check that it returns false in the same cases `SimulateClick` did, so locked levels are still reported. In the tests, "tap GameFaster" should replace the hold/release pair and still produce no "Countdown". The later "hold GameFaster" check needs its wait raised from 3 to 4 before the "WonHeader: Level 1 completed" text is asserted.